When the big version of an uploaded image is re-encoded and saved, the stored width and height often do not match the saved JPEG's real dimensions. Those stored dimensions should always equal the actual saved image, so layouts and later crops that rely on them stay correct.

Right now the big file's dimensions are worked out before any image processing. imgWidthBigFile is simply dtFileData.F_ImgWidth. imgHeightBigFile is that width divided by the same F_ImgWidth and multiplied by F_ImgHeight, which just gives back the original height, rounded through a double. Between that point and the save, the code builds a bitmap, writes it to a MemoryStream as JPEG and stores the bytes in dtBigFile.F_img. If that bitmap is resized or cropped along the way, the recorded F_ImgWidth and F_ImgHeight still hold the source values. The record then describes an image that does not exist. If the source width is 0, the division also yields NaN, which probably makes Convert.ToInt32 throw.

The simplest fix is to read bmp.Width and bmp.Height at the moment the bytes are saved, so the stored values come from the bitmap that was actually encoded. I do not try to repeat the resize math ahead of time. Once nothing uses imgHeightBigFile, I remove it. imgWidthBigFile still needs checking, since other code in the method may depend on it. A test should upload an image whose big version is scaled and assert that F_ImgWidth and F_ImgHeight equal the dimensions of the decoded F_img bytes.